The RTU frame parser's state machine repeats the same explicit cast to ModbusFrameState every time it advances to the next frame state: once when it starts a frame and once after each field it handles. The cast adds noise, hides that the frame-state enumerator should already yield ModbusFrameState values, and makes a mismatched enumerator type harder to spot. I want the state transitions to read plainly and rely on the enumerator's own element type. Parsing behaviour, return values and cursor handling must stay exactly the same.

Today the processing switch in this parser follows one pattern for moving between frame states. In the None case it fetches an enumerator from ModbusFrameStateMap.GetEnumerator using GenericRtuStartPattern, calls MoveNext, assigns _FrameEnum.Current to _FrameState through an explicit (ModbusFrameState) cast, and returns FrameProcessStatus.More. The SlaveAddress, FunctionCode, Address, RegisterCount, Exception, DataCount, ByteCount and Data cases each end the same way: MoveNext, the same cast on Current, and More. That makes nine copies of a cast that tells the reader nothing if Current is already typed.

The cast only does real work when _FrameEnum is a non-generic IEnumerator whose Current is object. Then every assignment unboxes, and a wrong element type in the map would only fail at run time. If the field is an IEnumerator<ModbusFrameState>, the casts are redundant and only clutter a state machine that is otherwise easy to follow. Nothing else outside this file needs to change, so I am counting on that typing already being in place. I still need to confirm the declaration of _FrameEnum, and that GenericRtuStartPattern and GetEnumerator yield ModbusFrameState, before dropping the casts.

I could pull the repeated MoveNext-and-assign pair into a small helper, since the code suggests it. But that changes the shape of every case and goes beyond a plain cleanup. Removing the casts keeps each case's control flow visible and leaves each change small and easy to review. If the declaration turns out to be non-generic, the right fix is to type the field rather than keep the casts. Either way the compiler then checks the element type instead of the runtime.

The edge cases are about behaviour, not syntax. The MoveNext return value is ignored in every case, both before and after. So if a pattern runs out, Current is whatever the enumerator reports at that point, and this cleanup should neither fix nor worsen that. Cursor increments such as the _ProcessCursorPosition step in DataCount, and the early returns inside each case, must stay the same. The CheckByte case and anything after it are outside this work.

The existing parsing tests should be enough. I want one request frame and one exception response to go through the full state sequence from None, with the expected fields. That checks that the states come out in the same order and that each step still returns FrameProcessStatus.More until the check bytes are reached. Building the project with warnings visible also confirms there is no leftover conversion and that the enumerator is typed as I expect.